The entity pool's growth code in LogicEngine is hard to read. When deserializing, the loop that fills new slots uses the Cyrillic names ь and ии. The allocation path that appends ten slots uses terse names like n and dob. Reviewers can't easily tell what these variables hold or how they relate to pool and PoolNum. I'd like these paths to use clear English identifiers that say what each value is. Behaviour must stay exactly the same: slot numbering, Use flags, and the swap of the pool array.

There are two growth paths, and both are correct but opaque. In the deserialize path, the code sees that PoolNum is at or past pool.Length and saves the old length in ь. It then resizes pool by 10 until PoolNum fits. Finally it fills every slot from ь up to the new length with a fresh EntityPoolItem whose PoolNum is its index and whose Use is 0. In the allocation path, when no slot is free, the code copies pool into n and builds ten new items in dob, each numbered n.Length + i. It resizes n, copies dob in at lastLength, marks n[lastLength].Use = 2, swaps pool for n with Interlocked.Exchange and returns that item.

I plan to rename only, with no change to structure. In the deserialize loop, ь becomes oldLength and ии becomes slot. In the allocation path, n becomes grown and dob becomes added. I keep lastLength, since it already reads well. I thought about tidying further, for example dropping the separate added array or sharing one helper between the two growth paths. That would change the order of operations around the Interlocked.Exchange publish, and that is more risk than a readability pass should take on. The comments already describe the 100→110 example, and they stay accurate.

Every variable here is a local, so nothing outside these blocks should need updating. The existing behaviour tests should still hold. A deserialize whose PoolNum is past the end fills the gap with Use 0 items numbered by index. Exhausting a pool of 100 yields 110 slots, with slot 100 returned already marked Use 2.